The string wrapper's GetChar and its cached char-buffer code use opaque local names like num, index and num3, and the handle counter is called Module.bl. These hide what each value means. Rename them so the code reads clearly, with behaviour unchanged.

In GetChar, the local `num` holds the character narrowed to a signed byte, or 0 when the index is outside the bounds 0 through Len() - 1. In the lazy buffer builder, `index` is really the string length. It is used as the allocation size minus one, as the position of the terminating zero, and as the loop bound. `num3` is a throwaway long that holds the pointer from Module.@new before it is cast to sbyte*. I plan to rename these to `ch` and `length`, and to cast the allocation straight into m_char_string so the needless long temporary goes away. The allocation of length + 1, the terminator at m_char_string[length] and the copy loop stay the same.

The handle counter Module.bl becomes Module.last_handle. The declaration and every other reference to it probably need the same rename, and I still need to search the project for them. Nothing changes in behaviour, so existing tests of GetChar bounds and the null-terminated copy should pass unchanged.